Creating an installation with the parameterless constructor, or with just a plant type, leaves it half-built. Writing it out, reading into it, or asking IsModified probably fails. A freshly made installation should be fully usable, so it can be saved and read back into a project.

Both the parameterless constructor and the one taking an InstallationType call base() directly. The existing comment admits that the detail tables and the cost objects are not created there. Read, Write and IsModified rely on them. IsModified reads investmentCosts.IsModified and runningCosts.IsModified with no null check, so on a fresh instance it most likely throws. I could add null guards in each of those members, but that spreads the problem around and still leaves objects without cost data. The class already has a one-argument constructor that probably builds the tables and cost objects. I will chain both constructors to it with this(null). I still need to check that it accepts null and creates everything in that case.

In the typed constructor, type is assigned after the chained call. The given type therefore wins over anything the chained constructor sets. I will also drop the stale comments about fields being assigned elsewhere. A test should write a new Installation(InstallationType.ClearanceSurface) and read it into a project's Installation. It should then assert that the type comes back as ClearanceSurface and the size as 0.